The collection that merges several ObservableCollections into one view does not keep up with all changes in its sources. When a source is cleared, the merged items stay. Replacing an item by index or moving one in a source is not mirrored, and each of these cases stops in the debugger. The merged view should drop a cleared source's items, follow replacements, and handle moves without stopping the program. Until then it shows stale data.

Today the Reset branch calls Debugger.Break and then removes every item the sender holds at that moment. A Clear raises Reset only after the source is already empty, so that loop removes nothing and the old items stay here. Replace and Move are not handled at all. They fall into the default branch, which also calls Debugger.Break and changes nothing. The Add and Remove branches handle items one by one and work.

The Reset event carries no old items, so I have to remember what each source held. I'll keep a dictionary from each source to a list copy. The copy is taken when the source is first added, and it is refreshed at the end of every change handler, whatever the action. On Reset I remove the items of the stored copy instead of the live source. Each Remove still drops only the first equal item, so duplicates from other sources behave as they do for a plain Remove. For Replace I remove the OldItems and add the NewItems. The new item lands at the end, not at the source's index. That fits the way Add already appends here, because this collection does not follow source order. For the same reason Move needs no work: the items are the same, only their order in the source changes. I drop the Debugger.Break in Reset but keep it in default for actions nothing handles.

A test should combine two sources and replace an item in the first. It should then move within the first and check the result, for example b, c, e. After that it should add to the first and clear it, so the cleared source's items, including the late addition, go away and only the second source's item is left.